The folder setting in the main view's settings reads and writes the server's system policies, but the code no longer matches the data and update helpers it relies on. It asks the session's data reader for the policy-type object type rather than the Policies object type. Its calls to the shared update helper use a bare `Utils` name and an argument name the helper does not take. The settings page needs to build again and read and save the enable-folders flag correctly.

Right now the enable-folders read and WriteEnableFolders both fetch data with `CSObjectTypes.PolicyTypeServer`, then take `GetReadOnlyEntityMap<Policies>()` from the result. The type requested should name the Policies objects themselves. I am fairly sure `PolicyTypeServer` does not name them, so the map would probably come back empty. The read would then fall to its "no policy object" false, and the write would have nothing to change. I will request `CSObjectTypes.Policies` instead. I pass it as a one-element list because that is the form that takes the list of types to refresh and snapshot. The reader now also has a single-type overload that would work. The SingleOrDefault behaviour stays as it is: it yields nothing when no policy object exists and throws if more than one does.

The save path calls `Utils.UpdateObjects` with a named argument, `handleFolderAccessError`. I am moving it to `Common.Utils.UpdateObjects`, whose parameter is `isErrorHandled`. The logic does not change. When the caller does not ask for folder-access error handling, null is passed. Otherwise the callback treats a response as handled only when `SystemFolderAccessRecoveryHelper.IsFoldersCannotBeDisabledError` says so. The other update near the end of the class gets the same qualified call, and it still reports success only on an ErrorCode of 0. Other callers of the old `Utils` probably need the same look. A test should check three things. The flag reads true when `SystemConfigurationFlags.EnableFolders` is set on the Policies object. Writing it flips only that bit. The folders-cannot-be-disabled error counts as handled only when handling is requested.